In the medium tree's search, the variable holding the first outlet whose name matches the search text is called castSearchedPaper. The name is misleading: nothing is cast, and it hides the variable's real job, which is to remember the first match so the tree can expand the right category and scroll to that outlet. Anyone reading the counting logic for inTotalCateCount has to guess what the variable means. Please give it a name that says it is the first searched paper, with no change to how search, expansion or scrolling behave.

The search loop walks every MediumGroup in mediaData.colServiceMedium, every MediumKind in its colServicePaper, and every MediumName in colServicePaperExceptSearchOnlyPaper. A name matches when strName.ToUpper() contains strSearch. The first match is stored once, because the assignment is guarded by a null check. Later matches only set bIsSearched and increment totalcount. The same variable also stops inTotalCateCount from growing once a match is found. That count of rows and kind headers before the first match then decides which category to expand before GetVirtualTreeViewItem is called on tmpTvi2, tmpTvi or tvi.

So the variable means "first searched paper" in every place it is used, and castSearchedPaper says nothing of the kind. The word "cast" looks like a typo or leftover rather than anything meaningful. I am renaming it to firstSearchedPaper. That fits next to the existing firstPaper fallback and matches the comment about counting up to the first match. I considered splitting the counting into a helper so the name matters less, but that would change structure with no behaviour gain, and this is meant to be a plain rename.

Every use has to change together: the declaration, the null-guarded assignment, the two inTotalCateCount guards, the outer non-null test, and the three GetVirtualTreeViewItem calls. Since it is a local variable, nothing outside this method should refer to it, though a quick search of the project is still worth doing. Behaviour should be identical. A test or manual check should confirm three things: a search whose first hit is in the third group still expands that group and selects the hit, hits in the other groups still land on the correct item, and a search with no match still falls back to firstPaper.